The Doudizhu AI tests the bottom difficulty as `DoudizhuDifficulty.Simple`, but that level is now called Easy, probably to match the labels elsewhere in the game. The AI's calling, leading and following logic has to recognise the Easy setting so that choosing the lowest difficulty still gives the cautious behaviour: a low call threshold, plain leads and never bombing.

Right now the AI compares `view.Difficulty` against `DoudizhuDifficulty.Simple` in three places. The first is the call decision, where a score counts a joker as 2, a Two as 1 and a bomb as 3. The second is `Lead`, where the low level plays the lowest single, then the first pair, triple or bomb, and otherwise the lowest card. The third is the follow path, which filters bombs out of `beats` and plays the lowest-`MainRank` non-bomb, or passes if none is left. The enum member is being renamed to Easy. These comparisons must follow the rename, or they stop compiling. Worse, if a stale value lingers, the low setting quietly falls through to the stronger branches.

I'm only swapping the enum reference and leaving each branch body as it is. The comments still say "Simple", which reads as a description of the behaviour, so I can leave them. Other places that name the old member, such as UI, settings and any saved difficulty values, still need a look. A test should set the difficulty to Easy and check that, when only a bomb can beat the current play, the AI passes instead of bombing.